The COM interop interfaces in FlightLib declare their interface kind and type-library flags with bare numbers, written as 2, 4096, 0x1000 or cast to short. Readers cannot tell what these mean. The attributes should say what they mean in named terms, and the interop behaviour should stay the same.

Today _DFlightLayoutsEvents carries InterfaceType((short) 2) and TypeLibType((short) 0x1000). Its siblings spell the same values as InterfaceType(2), TypeLibType(4096) or TypeLibType(0x1000). These are the numeric overloads of the attributes. The value 2 corresponds to ComInterfaceType.InterfaceIsIDispatch, and 0x1000 (4096) corresponds to TypeLibTypeFlags.FDispatchable. Nothing is broken, but the magic numbers hide what the declarations mean, and the short casts make things worse. Some doc comments already describe these interfaces as dispatchable. I am switching to the enum overloads rather than adding comments beside the numbers, because the enum names document themselves. The enum values are identical, so the runtime marshalling should not change.

I leave the Guid, DispId and MethodImpl attributes alone. Those must keep matching the control's type library. The same substitution belongs in every FlightLib dispinterface and event interface, and the interfaces not yet converted still need a look. A quick test could read the attributes back with reflection and assert InterfaceIsIDispatch, FDispatchable and the unchanged Guid.